The pump form still declares its unit combo box, "same as" combo and custom list combo with the old RENVEVIA-prefixed control types. It also calls the old RENVEVIA-prefixed list members when copying data from another junction. The rest of the UI (the color map layer form, the graph data form, the check valve form and others) is moving to the AFT-named controls. The pump form needs to follow so that the project uses one consistent set of control types and builds against the same shared library. The "Same As" copy behaviour must stay exactly as it is.

Right now the pump form declares CMB_MaxEffFlowRateUnits as a RENVEVIAUnitComboBox, and CMB_SameAs and CMB_CustomList as RENVEVIAComboBox. In the copy-from-other-junction routine, it reads CMB_SameAs.RENVEVIAListGetIndex on the selected item's value and CMB_SameAs.RENVEVIAListSelectedValue. The choice works like this. If the combo text is "Parent Junction Data" and the index is 0, it copies from the parent with tag 0. Otherwise it looks up the junction Number from GlobalDeclarations.JctObj as the tag, and exits if the chosen junction is the current one.

The sibling forms are switching to AFTComboBox, AFTUnitComboBox and AFTCheckedListBox. Their list members become AFTList, AFTListAdd, AFTListSelectedValue, AFTListSelectedNameText and AFTListGetIndex. Left alone, this form would be the odd one out. It would probably stop compiling once the old types go away.

I'm doing a straight rename rather than adding an adapter or keeping both types side by side. Nothing suggests the new controls behave differently; the other forms call the same members under the new prefix. A shim would just keep the old names alive. So I change the field types and swap each RENVEVIA-prefixed call for its AFT-prefixed counterpart. I leave the logic untouched: the "Parent Junction Data" check, the index-0 test, tag 0 versus the junction Number, and the self-copy early exit all stay.

Because the fields are WithEvents, any Handles clauses on them must still bind. The CHK_ViscosityCorrection handler is unaffected. I still need to check handlers on the three renamed combos, along with the designer partial, which probably constructs these controls and must create the AFT types. Any remaining RENVEVIA member calls elsewhere in the form, such as in list population, need the same rename.

A test should pin down two paths:
- Choosing "Parent Junction Data" copies from the parent with tag 0.
- Choosing another junction uses its Number as the tag, and choosing the current junction copies nothing.

The units combo should still populate and return the selected unit as before.